The enum member names used by the database handlers have drifted apart. The SQL Server history and config code refers to connection types, value types and load-profile calculation modes by names that no longer match the names the Firebird handlers use for the same things. This shared code only builds and behaves predictably if every backend uses one agreed set of names. I want the SQL Server history-loading and API-config code brought into line with that common naming. Each query should still hit the same table, use the same kind of connection and follow the same calculation branch as it does today.

Right now this SQL Server partial class opens every history read with `DBConnectionType.Main` and every API-config read or update with `DBConnectionType.Config`. The history methods are the top-N value load, the timeframe load, the load-profile aggregation, the row count and the by-date numeric fill. The config methods touch `TCONFIGAPICLASS` and `TCONFIGAPIMETHOD`. Value types are matched against `INTEGER_Typ`, `BOOLEAN_Typ`, `NUMERIC_Typ` and `TEXT_Typ` to choose between `TDataWerteInt`, `TDataWerteBool`, `TDataWerteNumeric` and `TDataWerteText`. The load-profile method branches on `TagUhr_Standardabruf`, `StundenLastGang_SonntagWahlAus` and `StundenLastgang_Durchschnitt_Über_Wochentage`.

The Firebird handlers and the other SQL Server partial are moving to one vocabulary. That vocabulary is `HistoryConnection` and `ConfigConnection` for connections; `_Integer`, `_Bool`, `_Numeric` and `_String` for value types; and `SevenDays24HoursPerWeek`, `ThreeDays24HoursPerWeek` and `OneDay24HoursPerWeek` for calculation modes. Once the shared enums carry only those names, this file stops compiling. The job is to move it onto the same names without changing what any query does.

I could add alias members to the enums so the old names keep working. That would keep two spellings alive and let the backends drift again. The other handlers are already being switched outright, so I'm renaming the references here too. Swapping literally is not enough for the calculation modes; I have to map them by meaning. `TagUhr_Standardabruf` groups the sum by hour and by `EXTRACT(WEEKDAY …)`, which is the per-weekday, per-hour mode, so it becomes `SevenDays24HoursPerWeek`. The Firebird side maps its equivalent `Doppelstunden` the same way. `StundenLastGang_SonntagWahlAus` builds Sunday, workday and Saturday groups, so it becomes `ThreeDays24HoursPerWeek`. `StundenLastgang_Durchschnitt_Über_Wochentage` sums across all days per hour and tags every row as weekday 0, so it becomes `OneDay24HoursPerWeek`. For connections, every history-table access here goes to `HistoryConnection`, and the three `TConfigApi*` accesses go to `ConfigConnection`.

The edge cases that worry me are silent ones. Visual Basic compares enums by underlying value. If a caller somewhere still passes a mode or type as a raw integer, or the enum's member order changes along with the names, a branch could compile fine but fire for the wrong mode. I need to check how `clsLastgang.CalculationMode` and `clsDataKonfig.DataKonfigTyp` are declared now, and confirm that `HandleFormattedHistoryValueQuery` reads weekdays for the same mode this method passes. The `Select Case` blocks have no `Case Else`, so an unmatched type already leaves the command text incomplete. Renaming doesn't change that, but every former case has to keep a counterpart. The Boolean branch still reads as Int32, and that stays as is.

Beyond this file, the enum declarations themselves and every other caller have to use the same names. That includes default parameter values such as `DoExecuteScalar`'s `ConnType`. Any remaining use of `Main`, `Config`, `INTEGER_Typ` or the old mode names elsewhere in the project needs a search.

A test should pin down four things. Each value type should still select its matching table in both the top-N load and the timeframe load. Each calculation mode should reach its intended branch: 168-row weekday-hour grouping, the three relabelled groups, or the 24-row weekday-0 result. A non-numeric ID should return the empty list early. And history methods should request the history connection while the config methods request the config connection. The minimum bar is that the solution builds against the unified enums.